When a card slot's x or y rotation is non-zero, for example a slot turned 90 degrees around y, activating it wipes that tilt and leaves only the z rotation. The slot should keep its x and y orientation and still follow the z rotation step. A test should guard this.

The rotation code rebuilds localRotation every frame, and again in TurnRight. Both places call Quaternion.Euler with transform.localRotation.x and .y. Those are quaternion components, not angles in degrees. A slot turned 90 degrees around y has a quaternion y of roughly 0.707, which Euler reads as under one degree, so the y rotation is lost. The existing conveyor test puts the slot at zero x and y rotation, where the error changes nothing. That is probably why it has gone unnoticed. The fix is to read localRotation.eulerAngles.x and .y in both places.

In the conveyor test I give the card slot a starting rotation of Euler(0, 90, 0). After Activate, I assert that eulerAngles.y is still 90 to one decimal place. The existing check that z is 270 stays, and so does the check that rotationStep is 2. One edge case still needs a look. When the x angle is near ±90 degrees, the Euler angles are ambiguous, and reading y back may not give the value that was set.